In the entry tests, the helper that registers cards from the menu leaves the registration screen open, and the helper's caller cannot see the screen afterwards. Because of this, the test that checks the last three registered cards on screen and in the record file copies the whole dialog-driving loop inline instead of reusing the helper. The helper should also leave the screen with 戻る。 like a real user, and should let callers inspect the screen's labels and progress bar after it closes. That removes the duplication and keeps the registration steps in one place.

Right now Register is a Sub. It opens KanjiEntryForm through menu.Button3 inside OnDialog, fills TextBox1 and TextBox2 from each "reading,kanji" string, and clicks Button1 (とうろく。) for each card. It never clicks Button2, so the dialog is not closed the way a user would close it, and it returns nothing. The test Registered_cards_go_to_the_record_file_and_the_last_three_show needs Label8 through Label13 and ProgressBar1.Value. So it repeats the same loop inline, reads the labels inside the callback, and then clicks Button2 itself.

I'll make Register a Function returning KanjiEntryForm. It captures the form into a local inside the callback, clicks Button2 after the loop, and hands the form back. The test can then call Register with its four cards and read the labels and progress bar from the returned form. Another option is to have Register take an extra callback to run before closing. But returning the form is simpler and matches how the test reads, as long as the controls still hold their values after Button2 closes the screen. I believe they do, since the form object is only closed and not garbage, though if Button2 disposes the form, text and values are probably still readable. That is worth confirming once. The doc comment should say the screen comes back closed.

Other callers of Register that treat it as a Sub still compile, because VB allows discarding a function result. They now also get the 戻る。 click, which should be harmless if they didn't rely on the dialog staying open. I should check whether any of them clicked Button2 themselves. The test keeps pinning the shown string "2@ に|二|3@ さん|三|4@ し|四|4" and the record file header, so its assertions are unchanged.